The enum names the constraint-line and UI code rely on are inconsistent and in places misleading. The energy kind used for constraint paths calls heat "temperature" and repeats its own type name as a prefix on each member. The player's current energy choice is compared against a type nested inside GameStatus, and the hidden UI state and the constraint buttons use names that no longer match what they mean. I want these names cleaned up across the project so the code reads plainly. Nothing in behaviour should change: which lines show, their materials and their paths stay exactly as they are.

Today ConstraintLineController builds each constraint line's path from an energy kind. Constraint 3 gets ENERGY_TYPE.ENERGY_WORK, constraint 1 gets ENERGY_TYPE.ENERGY_TEMPERATURE, and every other constraint casts Singleton<GameStatus>.Instance.CurrentEnergy to ENERGY_TYPE. Visibility treats ThermoUIObjectVisibility.hidden and inactive as not visible. The selected lines pick heat or work materials by comparing CurrentEnergy to GameStatus.EnergyType.Heat. The trouble is naming. ENERGY_TEMPERATURE really means heat, the ENERGY_ prefix is redundant, and "hidden" sits badly next to "inactive".

I am renaming the enum members and types where they are declared, then updating every place that uses them: this file, EnergyTypeClickHandler, ThrottleChangeHandler (whose visibleWithCaptureNoSelect check gets the new name too), ConstraintClickHandler's iso* button mapping, and probably more. I am not adding aliases or keeping the old members around. Two sets of names for one thing would undo the point, and the compiler will flag any site I miss. Each site swaps old names for new ones and keeps its logic, so the branch structure stays the same.

The risky part is the cast from CurrentEnergy to ENERGY_TYPE. It depends on the selection enum and ENERGY_TYPE matching by numeric value. I still need to check that the renamed selection type keeps the ordering ENERGY_TYPE expects, and that CurrentEnergy now has the type these comparisons assume. A test should pin this down. Slots for constraint 3 always get work, constraint 1 always gets heat, and the others follow the player's choice. The selected lines use the heat materials only when heat is chosen. Lines are not drawn as visible for the invisible or inactive states.